The Playroom coop level's button sits loose on the world map UI, even though the map already has a Coop screen with its own launcher camera. Players should reach Playroom by opening the coop screen first, and find the level's button there, framed by that camera.

Right now the level's static class builds its map button with MapButton(map_ui). That parents a text object named "Button_" plus the level name to the map UI root, and gives it a tk2dUIItem and a WorldMapButton whose level_filename is the level name. LevelScenes calls it next to LevelTopDown.MapButton. Meanwhile CameraScenes creates a "Coop" screen driven by CameraBehavior_CoopLauncher that holds nothing of the level. So the button doesn't belong to the screen meant for it.

I'll rename the method to LaunchButton and have it take the coop screen object as the parent. In CameraScenes I'll pass it the GameObject that Screen returns for the Coop screen, and I'll drop the call from LevelScenes. Otherwise the button would be built twice under the same name. The button name stays the same, so clicking it by name still works. The coop test should first click "ShowCoopButton" and assert that the main camera's CameraManager is on CameraBehavior_CoopLauncher. Then it clicks the level button and waits for Playroom to load in standard play mode.